Loading marks for a date range drops data in two ways. When the start and end date fall on the same day, no request is sent, so that day never loads. The one-year limit on history also clips the start date whenever the calendar year differs from the server's year, even for ranges only a few weeks long across New Year. Single-day ranges should load, and the start should be clipped only when it is more than a year back.

The batching code computes days as the difference between endDate.Date and startDate.Date, then derives requestCount as the ceiling of days over MAXREQUESTCOUNT. Because the difference leaves out the end day, a range where start equals end gives zero days and zero requests, so nothing loads. The comment even records this. Counting inclusively, by adding one to the difference, gives one request for a single day. The existing comment about Ceiling(65/30) = 3 batches describes the batch layout, and its wording about the last batch being capped at endDate suggests the loop already clamps the last batch's end. An extra day in the count should therefore not push past endDate. I should still check that the loop really does that clamping.

AdjustStartDate compares ServerTime.Year minus startDate.Year with 1. That only looks at calendar years, so a start of 20 December with the server on 5 January counts as a year apart and gets moved to one year before server time. The intent is a true one-year window, so I compare startDate.Date with ServerTime.Date.AddYears(-1) and clamp only when the start is strictly earlier. Both the paper-account (IsMoNi) branch and the real-account branch, which first moves the start to firstUploadDate, need the same fix. The doc comment must change too.

Tests should pin down these cases: a single-day range issues one request, and a 30-day range still issues one batch. A start in the previous calendar year but within a year stays unchanged. A start exactly one year back is not moved, and one day earlier is clamped.